When a user clicks a column header on our data grid while a cell is being edited, the edit stays open. The grid's IsColumnHeaderMsClickEndEdit setting should make such a click commit and close the edit. This keeps header clicks, such as sorting, from running against a half-edited cell.

The grid base class already tracks a `_isColumnHeaderMsClickEndEdit` flag. However, nothing reacts to a column header mouse click, so a cell that is in edit mode stays that way. I want a `ColumnHeaderMouseClick` handler that checks the flag together with `IsCurrentCellInEditMode` and calls `EndEdit()` only when both are true. Checking edit mode as well avoids calling `EndEdit` needlessly. Leaving the flag false keeps today's behaviour. I place the handler beside the other event plumbing near the initialisation of `_editComboKeyDownChar` and `_isDoCheckAction`. I still need to confirm it is wired to the event wherever the other handlers are subscribed.

The `Norroto.ElriZa.Core.Util` using appears unused, and other files are dropping stale usings too, so I remove it. A test should click a header with a cell in edit mode and check two things. With the flag on, edit mode is left. With it off, the cell stays in edit mode.